The shared view model base class and every view model derived from it use two cryptic two-letter names. One is the axis data service that every read, write, lookup and validation goes through. The other is the flag that tells setters whether assigning a value should write to the drive or is only reflecting a value just read. Both are spread through field-weakening, current and sensor-select code, and neither name says what it means. Give them descriptive names everywhere they are used, with no change in behaviour.

Today the base class holds a protected readonly IAxisDataService named bq. Both constructors resolve it through ServiceLocator, and the Axis setter points it at the current axis. It also holds a flag named br. The header comment says the read loops clear it (RefreshContent, ReloadViewSync, UpdateSync and the per-field upload command), so that assigning a value just read never writes it back through UpdateObjectDictionary. In this view model the flag guards the composed writes. The field-weakening type, slope and ID-limit setters rebuild FieldWeakening from the three parts. RatedCurrent and MaximumCurrent recompute a per-mille value from each other. In the sensor view models, sensor_select is decomposed into SensorSelect and SensorlessAlgoActive only when the flag is cleared, and the other way round when it is set. The motor-selection path and the theta-offset and FW LUT commands use bq directly for SilentWrite, ReadUpdated, the SWVersion and DriveVersion checks, and FactorGroup.ReloadViewSync.

Nothing here is broken. The names just carry no meaning. A reader meeting "if (br == true)" in the middle of the RatedCurrent setter cannot tell that it means "this assignment comes from the user, so propagate it". I'll rename bq to dataService and br to writeEnabled.

I'm keeping the flag's polarity as it is. A name like isLoading reads naturally for the read loops, but it would flip every condition in every setter. That risks getting one wrong, and the setters that branch both ways, like sensor_select, would be easy to break. writeEnabled keeps true as "writes go through", so each check keeps its exact shape, including the negated "!br" checks, which become "!writeEnabled". I also considered having derived classes go through the existing public AxisDataService property instead of the field. That touches more lines and mixes a naming cleanup with an access change, so I'm keeping it as a plain field rename and pointing the property's getter at the renamed field.

Both are protected members of the base class, so every subclass breaks as soon as the base is renamed. All derived view models have to change together, not just this one and the sensor view models. The compiler will find the field uses, but I also want to search for the old names in comments. The base file's header comment mentions "the br flag" and has to read writeEnabled instead. I should probably also check that nothing finds these members by name through reflection. propertyMap maps property names, so that is most likely fine, but it still needs a look. The flag's declaration and the places that set and clear it sit in the base class and need the same rename.

One edge worth keeping in mind: the MaximumCurrent setter returns early before its guarded block in some case, and RatedCurrent also checks ratedCurrent > 0 and perMille <= ushort.MaxValue. None of that moves, and the motor-selection version check keeps its odd mix of || and && exactly as written. The rename must not tidy any of it.

For tests, a clean build across the solution is the main check. A behavioural check should still pin down that the flag works under its new name. With writeEnabled false, as during ReloadViewSync, setting FieldWeakeningSlope or RatedCurrent must not write FieldWeakening or the per-mille maximum current. With it true, FieldWeakening must equal the sum of the ID limit, slope and type. A sensor view model test should confirm that assigning Sensor_Select while the flag is cleared still splits it into SensorSelect and SensorlessAlgoActive.